The shadow, player, boy and girl scripts contain small redundant constructs. These include lists copied through an intermediate array, scale vectors multiplied by one, and positions rebuilt component by component. The noise makes the movement and spawn code harder to read. It should be simplified with identical behaviour.

In PlayerShadom, the shadow copies the player's recorded moveX and moveY by calling ToArray() and passing the array to a new List<float>. The List constructor already accepts any IEnumerable<float> and copies its elements. The intermediate array is therefore an extra allocation that adds nothing. The comment explains why the copy must exist before Player.instance clears its lists. A direct new List<float>(Player.instance.moveX) still makes an independent copy, so clearing afterwards leaves the shadow's data intact. That ordering is the edge case that has to hold.

The facing flip sets localScale to new Vector2(1f * direction, 1). Multiplying by one is a no-op, and direction already converts to float in the Vector2 constructor, so passing direction alone gives the same result. The same pattern appears in Boy, Girl and Player, and I fix it there too for consistency. In Player, the boomEffect spawn rebuilds transform.position from x, y and z, which I replace with transform.position itself. Behaviour should not change. A check should confirm the shadow still replays the recorded path after the player's lists are cleared, and that sprites still face the right way.